The Ed448 table-setup code calls EdwardsMath helpers whose names are single letters or short letter pairs: y, k, BJ, I and Q. Nobody reading InitializeTables or the table builder can tell which call seeds the base point, which converts coordinates, which copies and which doubles, without jumping into EdwardsMath each time. The same problem affects the Ed25519 and Ed448 key derivation paths and the ECC curve helpers. We want these call sites to read as what they do. Behaviour and output must stay exactly the same.

Right now InitializeTables seeds TableCache.seedPoint with EdwardsMath.y. That call writes Base448X and Base448Y into the pair. Then k lifts the affine pair into the extended group form as basePoint, and BJ precomputes the band form into basePointBand. All of this runs under the double-checked lock on initializeLock. The table builder copies basePoint into a working point with I, copies that into tables[0], and then, for each of the remaining 447 slots, doubles the point in place with Q and copies it into the next slot. So tables[i] holds 2^i times the base point. MultiplyBase448 depends on exactly this when it sums table entries for the set bits of the scalar. The code works. The trouble is that the call names say nothing about what they do.

I am renaming the methods on EdwardsMath, not wrapping them under new names, because wrappers would leave both sets of names in place. The new names are SetBase448, FromAffine, ToAdditionForm, Copy and DoubleInPlace. The other EdwardsMath methods get the same treatment: MultiplyBase25519, Encode25519, ReadScalar448, MultiplyBase448 and Encode448. Every call site has to change with them. That covers the EdDsaKeyOps key derivation and the ToAdditionForm call inside MultiplyBase448. In the same pass the CngEccKey curve code gets readable names, with CurvePointMath.MultiplyFp and MultiplyF2m and the EccCurve accessors. Any caller I miss will fail to compile, so the build will point out stragglers. Reflection or string-based lookups of these names would not fail that way, and they still need a look.

This is purely a renaming. The argument order and the ref parameters stay as they are. The locking stays the same, and so does the early return when Tables is already set. The loop bounds, from 1 to tables.Length - 1 with a 448-entry array, do not change. DoubleInPlace still passes its point by value and relies on SetGroup writing into the existing object, exactly as Q did. I should not "fix" that while renaming.

A test should pin down that Ed25519 and Ed448 public keys derived from fixed private keys match known vectors, before and after. It should also check that tables[i] equals 2^i·B for a few indices. A generated P-256-style ECC key should still validate on its curve.